Ticking a row's check box in a list view's grid changes nothing on the page until something else posts the form. The actions that depend on the selection, such as Delete, stay disabled until a later full postback, so users cannot tell that the tick took effect. The grid should send the new selection to the server as soon as a box is ticked, without a full page postback. The server should answer with the script that enables or disables the selection-dependent actions, and the response should show the row as checked.

Today the grid learns about the selection only through IPostBackDataHandler. LoadPostData reads the rendered keys from ViewState["RenderedKeys"] and the ticked keys from the posted "$Sel" values. For each rendered key it adds the key to selectedKeys or removes it. It records whether anything changed in selectionPosted. None of that runs until the whole form posts. The grid already offers a callback path: RaisePostBackEvent parses arguments like SORT, PAGE and CUSTOM. But there is no callback argument that carries a selection, and the client object has only a postBack function, not a callback function.

I plan to add a SELECTION|key,key callback argument. The client joins the ticked rows' keys with commas after URI-escaping each one. Escaping matters because a key could contain a comma, so on the server I split on commas, skip empty pieces, and unescape each piece with Uri.UnescapeDataString. An empty selection arrives as an empty string and must produce an empty list, which unselects every rendered row. I pull the per-key loop out of LoadPostData into a shared SetRenderedSelection helper, so the postback path and the callback path apply the same rule. The rule stays the same: only rendered rows are touched, and selected keys on other pages are left alone. The helper reads RenderedKeys from ViewState itself. That is fine for LoadPostData, which checks for null before calling it. The callback path has no such check, so a null ViewState entry would probably throw; I should look at whether RenderedKeys is always set before a callback can arrive. After applying the keys I call RaiseSelectionChanged, so the list editor hears about the change.

On the client side, AddClientObjectProperties also emits a callback function built from GetCallbackReference, but only when Page is non-null, whereas postBack is always emitted, with an empty body when Page is null. The editor then hooks SelectionChanged to process on the server. In its handler it raises SelectionChangedCallback and passes the resulting script back through JSProperties, and EndCallback evaluates that script.

The functional test should tick a row with a SELECTION callback carrying its key. It should then assert that the callback result contains the Delete action's SetEnabled(true) script and renders that row's check box as checked.